The error list wrapper in the Courier driver does not compile. Its clear and fill switches use names the error list source enumeration probably no longer declares. Its clear path for the file source also calls a file-setup step that the class does not define. Because of this the driver cannot be built, and no error list can be collected from the bridge log, bridge file log, file or DNP3 sources. The wrapper should build again. Each source should clear and fill as its comments describe. For the file source, each operation should start from a fresh, empty error list file.

Both switches on mErrorListSource refer to BridgeLog, BridgeFileLog, File and DNP3. The enumeration now probably names its members ErrorListFromBridge, ErrorListFromBridgeFileLog, ErrorListFromFile and ErrorListFromDnp3, so every case label fails to resolve. I will rename the labels and keep the same mapping to actions. In clear, the two bridge log sources still share one fall-through case and one native clear. The file source builds its file, and DNP3 clears its own list. In fill, each source keeps its own reader, and the file source still deletes its file after reading it. I am not adding aliases on the enum, because a single set of names is easier to keep consistent across the driver.

The clear path for the file source calls a method that does not exist yet, so I have to write it. Its comments say what it must do: fill reads the error list file line by line, from a path rooted at the current drive, and then deletes it. So the setup step sets mErrorListPath to the rooted "\log\ErrorList.eli". It creates the directory from Path.GetDirectoryName and writes an empty file, which also truncates any leftover content. I write System.IO.File in full, as other Courier files now do, probably because a bare File could be ambiguous in this namespace.

If the directory or file cannot be created, I write a Debug.WriteLine message and carry on. Clear should not throw in the middle of an operation, and the later fill will report the access error anyway. A test should check three things. First, clearing with the file source leaves an empty file at the expected path, even when old content is there. Second, a fill after that reads the lines and removes the file, so a second fill fails to access it. Third, the renamed labels still reach the right clear and fill routines for all four sources.